When a signed document is tampered with after signing (for example, the signer name is edited), validation reports the overall result as 無効. However, building the HTML report for it presumably fails or is incomplete, because there is no signer certificate. The report should still render. It should show 無効 as the signature verification result and still show the signature's details, such as the signature method.

Today the certificate display class's GetValue documents that it needs a non-null certificate. It switches on the key and reads from _certificate. A signature that does not verify yields no signer, so _certificate is null. The report probably goes through GetValue for each certificate field and hits a null dereference before the page is finished. I could make each caller check for a missing certificate. Guarding once at the top of GetValue is simpler: return the empty string for every key when _certificate is null, and update the summary to say so. This matches how unknown keys already behave. Other places that read the certificate directly may still need a look.

The existing tampering test only checks ResultAll. I'm extending it to parse HtmlData with HtmlAgilityPack. It checks that the DenshiShomeiKenshouKekka cell reads 無効 after de-entitizing. It also checks that the SignatureMethod cell still reads sha256RSA, so the signature's block is still present with no signer certificate.